In the interventions window, the "Borrar" buttons for containers, goods lines, invoices and transport means do not delete anything under Mono. The row is removed from the grid, but it stays in the bound data table. Later checks and saves, such as the insert validation of containers against goods lines, then still see the deleted row. Deleting should remove the record from the underlying data on every runtime.

Each of these four handlers, CONbntBorrar_Click, the goods-line delete, FacbtnBorrar_Click and MTbtnBorrar_Click, currently calls Rows.Remove(CurrentRow) on its DataGridView. On .NET a bound grid forwards that to its data source. Under Mono, Rows.Remove on a bound grid leaves the row in the table. Anything that reads the table afterwards, such as the DGTTbtnInsertar validation that checks containers against "BULTOS" lines and the transport mode, sees stale data. I want to delete through the data rather than through the view, so I will cast CurrentRow.DataBoundItem to DataRowView and call Delete(). That marks the DataRow deleted in both runtimes, and the grid refreshes from the view. Removing the row from the grid and then separately from the table would do the work twice and could depend on runtime ordering, so deleting at the source is simpler.

For edge cases, when no row is current, CurrentRow is null and the call throws. The goods-line handler already swallows exceptions in its try/catch. The other three do not, but they did not guard this case before either, so behaviour there is unchanged. This assumes every grid is bound to a DataTable or DataView, which is probably true, and the cast would fail loudly if not. A test should add a goods line and a container, delete one through the button, and check that the insert validation no longer counts it.